The demo application's main window has almost no test coverage: nothing checks opening and closing the penetrometer, reporting a bad port, showing the device values, or noticing a lost device. Writing those tests exposes weaknesses in the shared test helpers. Reading what the simulated device has printed can stall. Message boxes raised while the form is live are closed from the wrong thread. Each test also restores only the settings it touched, so state leaks between tests. The helpers should support driving the demo window reliably, with tests independent of one another.

Today DeviceRig.Output drains the device process's redirected standard output by looping while StandardOutput.Peek() is non-negative, reading one character at a time and appending to a string field. On a redirected pipe, Peek can probably block until more data arrives, or report nothing while the device is mid-write. So a test that asks for output can hang or miss lines. I'll switch to event-driven reading. Right after starting the device process I attach an OutputDataReceived handler that appends each line plus a line feed to a StringBuilder, then call BeginOutputReadLine. Output just returns the builder's text. The handler runs on a pool thread, so both the append and the read take a SyncLock on the builder, which becomes ReadOnly. One edge: e.Data is Nothing at end of stream, so a trailing empty line can appear when the device stops. Assertions on output should use Contains or StartsWith rather than exact equality.

MessageBoxes records a dialog's text and then calls dialog.Close() straight from the timer callback. With the demo form shown and its serial events pumping, that callback is probably not on the dialog's UI thread, so Close should be marshalled. I'll use dialog.Invoke with a MethodInvoker around dialog.Close. That keeps the existing texts-then-close order and avoids cross-thread control access. The OnDialog branch is left as it is.

Settings are the third problem. ConfigManager.Instance is shared, and the penetrometer form test only puts back AutoReconnectToPenetrometer and Unit in its Finally. A single ResetSettings helper that restores every field (empty Comport, YieldPoint 0.6, dynamic offset calibration on, auto-reconnect off, "Down" output, group size 2, "kg") is simpler than each test listing what it changed. That test's Finally will call it. Other tests that touch ConfigManager probably should too, and I still need to look for them. I'm also adding a Click helper, which wraps PerformClick on a named Button, and a Mouse helper that invokes the control's protected OnMouseDown or OnMouseUp with a left-button event. Press-and-hold buttons can't be driven by PerformClick.

The demo tests should pin down several things. A missing port gives the "Error opening comport: " box and then the initialisation message, and the button stays "Open Penetrometer". Opening the real rig port flips the button and status, and closing flips them back. The device's speed, date, multiplier and threshold are shown. Stopping the device leads to "Disconnected". The failed-then-successful open also relies on Penetrometer closing itself after an open error.